The C# game scripts are full of awkward forms that make them harder to read. Negative constants are written as `11.65f * -1`, `-(1.5f)` or `0.6f * -1` instead of plain negative literals. Some one-off temporary variables exist only to copy a field before using it. In the `black` camera and fade code, and across the other scripts, these should read as ordinary C#. Positions, thresholds and fade behaviour must stay exactly as they are now.

In `black`, the camera's z position is compared against `11.65f * -1` in the `Animate` loop and against `7 * -1` in the second movement loop. `Start` places the camera at `11.65f * -1`. These are all compile-time constants, and multiplying by -1 gives the same value as the literals -11.65f and -7. Rewriting them changes nothing at runtime. The comparison directions stay as they are: `<` in the first check and `>` in the while loop.

The fade code in the same file copies `timeLeft` into `actualTL` and `actualOTL`, then uses the copy once to compute `color.a`. The copy happens right after `timeLeft -= Time.deltaTime`, and nothing touches `timeLeft` before it is read. So reading `timeLeft` directly gives the same alpha, whether it is `0.5f - (timeLeft / fadeDuration) / 2` on fade-in or `(timeLeft / fadeDuration) / 2` on fade-out. The `Color color = GuiColor` copy has to stay. `GuiColor` is probably a struct property or field, and a struct copy must be modified and then written back. The same reasoning applies to `Vector3 localPosition` for the transform.

The other scripts get the same cleanup: `Restart`, `arrowConsole`, `arrow`, the level setup script, and the name-credits part of `black`. `-(19.26f)` becomes `-19.26f`. In `arrowConsole`, the `number`, `num1` and `num2` temporaries are replaced by the expressions they held, which are read once and with no side effects in between. There is little to test. A quick check in the editor should confirm that the camera start position, the zoom-stop points, the fade timing and the level object placements look the same as before.